The field definitions in the office-management business classes pass their final GetFieldInfo argument as a comparison expression such as 1 == 0 rather than a plain boolean. The value is always false, but the reader has to work that out, and the mixed style (1 == 0 in some classes, 0 != 0 and 0 != 1 in others) makes it easy to misread or copy wrongly when fields are added. I want every LoadFields in these classes to state the flag plainly as true or false. Which field gets which value must not change.

In this class, LoadFields builds FieldCollection from seven GetFieldInfo calls: OFFICE, ROOM, CODE, NAME, TOTAL_SEAT, PARENT_ROOM and NOTE. Each passes 1 == 0 as its last argument. The compiler folds that to the constant false, so the behaviour is already what it should be. The problem is only readability. Nothing in the expression hints at its value, and a maintainer has to evaluate it mentally. The same construct shows up across sibling classes. One of them even has a comment telling people to keep using "the literal false (1 == 0)". A time-keeping class uses 0 != 1 and 0 != 0 as well, so the chance of getting a value backwards is real.

The fix is to write false directly in each of the seven calls. I keep the table name, field names, DbType values and their order exactly as they are. I also leave the existing PARENT_ROOM comment alone, since it talks about the Int32 type and not the flag. Another option would be a named local or constant for the flag, but that adds a name for something the language already expresses. It would also diverge from the other classes I'm bringing into line, so plain literals are the better choice. I don't need to know what the parameter means in FieldManager to do this safely. I only need to keep each value as it is. For the one field that currently gets 0 != 1, that means writing true.

The same treatment applies to the related classes. That covers the room-style class with IMAGE as Binary and its ExcludedFieldList, and the CODE/NAME/SERIES class, whose comment should lose the "(1 == 0)" wording. It also covers the time-keeping class, where HR_FRAMES_TIME_TYPE_ID becomes true and all the others false. Other files may still use the pattern and need a search. A test, if anyone writes one, should check that LoadFields produces the same field names, DbTypes, order and flag values as before.